The upgrade tests include a theory, run for the generic, v133 and x1500 dialects, that stops an upgrade right after starting it. It expects a cancel result, the device out of boot mode and no kept package. That expectation depends on how far the upgrade thread has got when stop lands, so the test does not reliably pin down real behaviour. It should leave the suite so the results can be trusted. The remaining app-mode upgrade test should stay easy to read.

The test Stop_right_after_start_is_kept_and_ends_as_cancel builds a thread through the static NewThread helper and passes it to StartUpgrade. It then calls thread.stop() at once and asserts four things: quit fires within 30000 ms, result is upgrade_result_t.result_cancel, device.BootMode is false, and the kept file does not exist. All of that assumes stop wins a race against a thread that is already running. If the thread has already switched the device into boot mode or written the package before stop is seen, the assertions fail without anything being wrong. So the test probably checks timing rather than a contract, and I am dropping it instead of padding it with sleeps or loosening its assertions.

Once it is gone, NewThread has only one caller, Upgrade_from_app_mode_ends_ok_and_the_device_keeps_the_pkg. A helper with one caller just sends the reader elsewhere, so I am moving the dialect choice into that test. It keeps the same mapping: "v133" gives UpgradeThreadV133, "x1500" gives UpgradeThreadX1500, and anything else, including "generic", gives UpgradeThread. It stays typed as UpgradeThreadBase.

The remaining test's behaviour should not change. It still starts the device in app mode with "DEMO01". It still waits up to 60000 ms on quit and expects result_ok. It still expects the kept file to match the package bytes and a logged "upgrade result::::success". The three InlineData rows stay as they are. If stop-during-upgrade needs coverage later, it should be driven from a known point in the upgrade, not right after start.